The diagnostics summary misbehaves over time. Each time a parameter's value attribute is looked up, including on every "PS30" change and on each summary build, the change handler gets attached again. One change then fires many refreshes, and releasing the presenter leaves stale handlers attached. The last-alarm line also grows: every date or time change appends another date and time onto text that already has them. A parameter change should trigger exactly one refresh. Release should fully detach. The last-alarm entry should always show the alarm text plus at most one current date and time.

Right now ReadParameterValueAttribute gets the VALUE attribute from the parameter and unconditionally does `valueAttribute.ValueChanged += AttributeOnValueChanged`. Only after that does it check `attributes.Contains` before adding to the list. The list is de-duplicated but the subscriptions are not. The method is called in a loop over lstParameterId when the summary is built, and again in the "PS30" branch to fetch LAST_DETECTED_FAULT. So handler counts climb with every build and every PS30 change. ReleasePresenter walks `attributes` and removes one subscription per attribute, so anything beyond the first survives release, and the presenter keeps reacting after it should be gone.

The simplest fix is to do `-= AttributeOnValueChanged` right before the `+=`. Unsubscribing a handler that isn't attached does nothing, so this always leaves exactly one subscription. I could instead move the subscription inside the `!attributes.Contains` check. But that block also depends on `attributes != null`, and when the list is null nothing would be subscribed at all. That would change behaviour. The remove-then-add pair doesn't depend on the list. After this, ReleasePresenter's single removal per attribute is enough, and I'll reword the comments in ReleasePresenter, the build loop and the PS30 case so they no longer describe stacking subscriptions.

The alarm bug is separate. In the LAST_DETECTED_ALARM case, lastDetectedAlarm is rebuilt from the attribute, and then the date and time are concatenated back into that same field. The date and time handlers probably reuse lastDetectedAlarm when they refresh the entry; I need to check that. If they do, each refresh appends again to a string that already holds a date. I'll keep lastDetectedAlarm as the bare "displayed [raw]" text and build the shown value in a local that adds date and time only when both lastDetectedAlarmDate and lastDetectedAlarmTime are non-empty. I still need to confirm that the date and time branches build their display the same way and don't store into the field either. Otherwise the same growth would come back by another path.

Tests should pin down a few things. Calling ReadParameterValueAttribute several times for one parameter, or handling PS30 repeatedly, should lead to a single AttributeOnValueChanged call per value change. After ReleasePresenter, no handler should fire. The LastAlarm value should stay "text [raw]   date   time" across repeated date and time changes. When either date or time is empty, it should be just "text [raw]".